The scoring tests check that the meld needed to open rises from 50 to 90 once our total reaches 1500. However, the scripted game they play never lands exactly on 1500, so the boundary itself goes unchecked. A mistake that treats exactly 1500 as still in the first tier would pass unnoticed. The test game should hit the threshold exactly, and the test should require that it does.

The shared `Game` fixture plays seed 24 with game length 7. The person throws back each drawn card, lets the partner go out, and starts a new hand after each end. The test pairs each scoreboard's `OurTotal` with the following deal's `OpenCounter` need. It asserts the need is 50 below 1500, 90 below 3000, and 120 otherwise, and that only 50 and 90 appear. Our total only passes 1500, so a comparison written as at-most-1500 instead of strictly-below would still satisfy every assertion. The equality case is never exercised.

I don't want to build a separate scripted game just for the boundary. Instead I'll switch the existing fixture to a seed whose totals reach 1500 exactly. Seed 341 probably does that in the fifth hand, but I'll confirm by reading the `show` output. The rest of the script stays as it is. The comment needs updating to describe the new seed. I'll add an assertion that some entry in `needs` has a total of exactly 1500, so a later seed change can't silently drop the boundary. The existing per-hand tier check then pins the need at that total to 90. The distinct-needs assertion should still hold at {50, 90}, though the other tests sharing `Game` need a look under the new seed.